When the horizontal scrollbar range of the loaded-data charts is pushed against its left or right end, the visible window of ChartOne does not line up with that end. The shown width is wrong or the right edge overshoots or falls short of the data. The visible region should match the scrollbar exactly at both ends, so users see the range they selected.

In the scrollbar range-changed handlers, a range that touches 0 or 1 is snapped with UpdateChartRectWindow. In the first handler, the maximum-equals-1 branch sets X to 1 - newXBond but passes ChartOne.ActualWindowRect.Width as the width. The window then ends at 1 - newXBond plus the old width, which is 1 only if the width has not changed. Passing newXBond as the width puts the right edge exactly at 1. In the second handler, both snap branches use newWidth, while the handler probably computes the horizontal extent into newXWidth. The name newWidth is unclear and probably holds a different quantity, so I use newXWidth for both the minimum-equals-0 and maximum-equals-1 cases.

I could recompute the width from e.NewRange here instead. But the handlers already hold the new horizontal extent, so using that value keeps the two branches consistent with the rest of each handler. Y and Height still come from the current window rect. A test should drag the range to each end after changing its size, then check that the window's X plus Width equals 1 at the right end, and that X is 0 with the new width at the left end.